When a second account logs in during the same run, it starts with the team edits made by the previous account instead of the default teams. Team changes leak into the shared defaults. Each account should start from the untouched defaults and keep only its own teams.

In Awake, TeamDataController loads the default TeamDataObject through Resources.Load and takes a copy with Clone. The existing comment already says MemberwiseClone copies shallowly. That means the TeamInfos array inside _teamsInfo is the same array the loaded asset holds. Edits to a team's name, on/off state or logo therefore write into the asset in memory. The next account in the same run then loads those edits as its "defaults". From the comment's wording, _teamsInfo itself appears to be a separate copy after Clone, because AccountID is set on it per user.

The smallest fix is to also clone the TeamInfos array after the Clone call. A deep-clone helper on the whole object would be the bigger alternative. The catch is whether TeamInfo is a struct. If it is a struct, copying the array separates the entries. If it is a class, the copied array would still point at the same entries, so I need to check that. LogoImages can stay shared, since it is only read. The test should edit teams, log out, log in as another account, and check that the teams are the defaults. It should then log back in and check that each account kept its own teams.